When a new production subsystem or config group is saved, the service reads the record back as whichever row in the table has the highest Id. If another insert lands in between, or Ids do not rise in order, the equipment, documents, parameters and software added next get attached to the wrong record. New records must be taken from the insert itself.

Right now, after `db.SaveChanges()` assigns the new row its database Id, the code reloads `system` from `RepairPlatformProductionSystemInfoes`, and `configGroup` from `RepairPlatformConfigGroups`, as the row whose Id equals that table's `Max` Id. The code's own comments admit this relies on Ids increasing with every insert and on nothing else inserting at the same moment. Under concurrent requests that assumption breaks, and the inner types get linked to someone else's row. The lookup also costs an extra round trip. Entity Framework already fills in the generated key on the tracked entity during `SaveChanges`, so I can simply reuse `performanceSystem` and `performanceGroup`.

I would rather drop the query entirely than filter it more tightly by name or other fields. Those fields may not be unique, so a narrower query could still pick the wrong row. I still need to check that the later code reads only the Id and tracked navigation properties from `system` and `configGroup`, because the tracked instance is not re-read from the database. A test should run two overlapping creations and confirm that each one's children point to its own new subsystem and group.